Several routines in this module reach their helpers through short, unclear names. These include the allocator behind string-vector storage, the node-freeing routines used while erasing two kinds of red-black tree, and the median-of-three step used by the two ChequeSale partition routines. Each partition routine also calls its own copy of that median step. This makes the container and sorting code hard to read and hard to test against its expected behaviour. I want these paths to route through single, clearly named helpers, so the native containers and sorts can be exercised and checked directly.

The code here keeps MSVC-style containers by hand: vectors stored as three ints (first, last, end), trees walked through raw node offsets, and ChequeSale ranges sorted with a 520-byte stride. BuyStringStorage gets its buffer from epz and then sets first, last and end from the result and _Newcapacity times 24. The two EraseSubtree overloads, one over std.yx nodes and one over std.pf nodes, walk left along the spine. For each node they recurse into the right child at offset 8, move to the left child, and free the node with fxy or fyg, stopping when the byte at offset 13 is non-zero. The two ChequeSale partition routines pick a middle element and call fzp and fzt respectively on first, middle and last minus 520.

The trouble is that these names say nothing about what is called. The partition routines do the same job on the same element type with the same argument shape, yet they reach a median step through two different names. To write tests that check growth, moves, tree teardown and partitioning, I need each call site bound to a helper whose purpose is clear. Duplicated versions of one step also leave room for them to drift apart.

So I am pointing the call sites at named helpers. BuyStringStorage calls Allocate. That is the same allocator the new string-vector emplace path in the other file already uses, so both string storage paths share one allocation routine. The std.yx teardown frees through FreeBstrListNode and the std.pf teardown through FreeMapNode. Both ChequeSale partition routines call a single GuessChequeSaleMedian. I am not inlining the median logic into each partition, because a shared helper can be tested on its own, much as the new tests already call GuessMedian directly on wide-char ranges. In the resize path of the SupportedCommand vector, both fill calls change from fvn to fvl. I need to confirm that fvl performs the uninitialized fill of 52-byte SupportedCommand elements with the same arguments and return value, since the result is written into the vector's last pointer.

On edge cases, the arguments stay exactly as they are. The median helper still gets _Last minus 520 as the last element. Allocate still gets _Newcapacity, and its result still sets all three pointers. The node frees still run after the next left node is read, so no freed memory is touched. Both resize branches, the reallocating one and the grow-in-place one that passes _Newsize minus _Count, now go through the same fill helper. That keeps the two branches consistent.

Other files have to provide these helpers under these names. The old short-named helpers they replace also need a look: probably they should be removed, or merged where they were true duplicates, and any other callers must be moved over so nothing still calls the old names. The test project relies on the module's own @new and on std.at layout helpers, so the helper signatures must match the raw pointer types used here.

Tests should pin down several things. Growing the string vector reserves 4 and then 6 slots when a fifth element is added, and keeps the contents of both long and short strings. Moving a vector leaves the source with all three pointers zeroed. For a ChequeSale range, partitioning with the shared median helper leaves every element below, equal to or above the pivot in the right band. Resizing a SupportedCommand vector in both branches should yield the right size and fill the new elements with the given value.